The managed GamePlayer wrapper has no way to read the native player's id, so mod code cannot find out which player a GamePlayer belongs to, for example in player-event callbacks. Expose the native PlayerId getter as a read-only integer property on GamePlayer.

Today GamePlayer wraps getters like Index by resolving a native method pointer in the static setup and invoking it through il2cpp_runtime_invoke. There is no binding for get_PlayerId, so the id is unreachable from managed code. The fix follows the same pattern. I declare a static NativeMethodInfoPtr_get_PlayerId_Public_get_Int32_0, resolve it in the initializer, and add a PlayerId property. That property invokes the method with no arguments, raises any native exception, and unboxes the returned int.

For the lookup, the other bindings use GetIl2CppMethodByToken with fixed tokens. I have no known token for this getter, so I resolve it by name and return type ("get_PlayerId", "System.Int32"). That is probably more robust, but it yields a null pointer if the name is wrong. A test should check that the pointer resolves to non-zero and that PlayerId returns the expected id for a live player.

I am also registering the nested PlayerEventDelegate's class pointer and methods, and giving it a pointer constructor. That way handlers that receive a GamePlayer can read its PlayerId.